The inspection settings file under the YH config folder is located by joining a hard-coded backslash into the path. That breaks wherever the directory separator is not a backslash. The file should be found and created using the platform's own separator, matching how the other YH config paths are built.

Right now both the writer and the reader in this helper build strFileName by concatenating ZendazoPublic.GetConfigPath(), the literal "YH\\", and XMLConfigFileOperation.xmlFileName. The backslash is baked in, so on a platform that uses a different separator the File.Exists check fails. The reader then returns null, and the writer probably creates the file somewhere unexpected. The config class and the main form are moving their YH paths to Path.Combine or Path.DirectorySeparatorChar, so this helper should follow the same convention and all of them agree on one location.

I'll use Path.Combine("YH", xmlFileName) and keep the GetConfigPath() prefix concatenated as it is. That prefix still has to end in a separator, which needs a look in GetConfigPath itself. I'm not folding it into Path.Combine because that would change how its trailing separator behaves. The file needs System.IO, which File.Exists suggests is already imported. A test should check that the helper's write and read paths resolve to the same file that config.PathConfig-style paths use.